While the image-creation background worker runs, it writes progress straight into the status label from its own thread. Updating a control from off the UI thread is not allowed. Under Mono the status bar's drawing sometimes fails while workers report progress, and that can close every window. Status updates should reach the label without touching controls from the worker thread.

The handler for BkwImages runs on a worker thread. It sets lblStatus.Text directly three times: before connecting to Firebird, before the read loop, and once per product row with the product code and ".jpg". Those are cross-thread control accesses. .NET tolerates them only loosely, and under Mono they can break the status bar's painting while progress is being reported. The fix is to marshal each assignment onto the UI thread with Me.Invoke and a lambda that sets the text. I prefer that over restructuring around ReportProgress, because the messages are plain strings and the change stays small. Inside the loop I build the message into a local string before invoking. That way myreader is read on the worker thread and the lambda only captures a finished value.

Invoke blocks until the UI thread runs the update. If the UI thread ever waits on this worker, that could deadlock, so the way the form waits for both workers still needs a look. Probably the other worker's handler has the same direct label writes and should get the same treatment. A test should run the Main job with image creation under the test harness. It should show that no thread exception gets recorded and that the run finishes. If a failure does happen, the collected messages should appear next to the exception.